The "wait" command in the host always runs its frames in real time, sleeping between steps so that downloads and server calls have time to answer. That is right when the host is launched from its entry point. Tests drive the same commands without going through the host, though, and there every wait takes its full wall-clock time, which slows the suite for no gain. Tests' waits should finish at once, while the launched host keeps running in real time.

Right now the "wait" command turns its argument into a frame count using Time.fixedFrameTime. It steps PlayerLoop that many times, and after each step it sleeps for however far the stopwatch is behind (i + 1) * fixedFrameTime in milliseconds. Main sets up the scene, logging and settings. Tests probably call the command handler directly and never go through Main, so they pay the same sleeps the real host needs.

I'm adding a private static bool, _realTime. Main sets it to true, and the sleep only happens when it is true. Since it defaults to false, anything that skips Main runs its waits without stopping. I prefer this to a parameter on the command, because that would change every caller, and to an environment check, because that hides the rule. The stepping and the periodic Report once per simulated second stay the same, so frame counts and reports match in both modes. Only wall-clock pacing changes. I'll update the comment to say so. A test should check that a long wait returns quickly but still advances Time.frameCount by the expected number of frames.